The day's boot time is saved in the device's language format. If the player changes the device language between launches (for example Korean to English), reading the saved time back can fail or misread. That can break the login bonus and the shop's daily-present check. Both should keep working whatever culture the saved time was written under.

Right now PrefsAccessor saves BOOT_SERVER_TIME and RANKING_BOOT_SERVER_TIME with a plain boottime.ToString(), which follows the current culture. It reads them back with DateTime.Parse, which also uses the current culture. The code's own comment says as much. A string written under ko-KR is probably not readable under en-US, so Parse can throw or produce a wrong date. The daily-present check then goes wrong, and the shop runs that check too. I'll save every one of these times with the round-trip "o" format. DateTime.Parse reads that ISO 8601 form in any culture. I'm keeping Parse rather than moving to ParseExact with the invariant culture, because a value already saved in the culture's own format still reads as before when the culture hasn't changed. The day, month and year comparison stays untouched.

In JobTests, LoginBonusIsGivenOnceADay should run the first launch under ko-KR and the restart under en-US. The test should pin down that the bonus is not offered again, that Play.Items("Bomb") and GetLoginCount() both stay at 1, and that tapping ButtonShop opens Menu_Shop. At the end it restores the original culture so other tests aren't affected.